In the test scenes for the nat_kin_1_recycle challenge, the container prefab has no collider. A residue dragged over a container has nothing to enter, so the sorting interaction can't be exercised. The stub container should carry the collider a dragged residue enters, and the description of the prefab should say what that collider is for.

The prefab table maps each prefab path to the components its stub carries. The container prefab currently carries a MeshRenderer, an AudioSource and the NAT_KIN_1_Recycle.Container component on its root, plus a MeshRenderer on count_display. The challenge probably detects which container a carried residue is dropped into through a trigger or collider on the container itself. With no collider on the root, the drop can never land. I'll add a BoxCollider on the root, beside the Container component, and not on a child, because the Container script probably looks for its collider on its own GameObject. BoxCollider matches what beach_sand already uses for the residues landing on the sand. I'll also extend the comment to name the collider's role.

The challenge setup elsewhere changes with this. There the ContainerSet becomes a serialized component instead of a plain AddComponent, and the right-container and wrong-container sounds get blank clips named card_success and card_wrong. A test should check that dragging a residue onto a container reaches that container through its collider, and that the matching sound plays without a missing-clip error.